In the data provider's deep-load code, looking up a related entity (country, supplier, employee, continent and others) uses several inconsistent `EntityManager.LocateOrCreate`/`LocateEntity` call forms. Each takes different arguments. Related-entity resolution should follow one pattern: reuse the tracked instance for the key if there is one, and otherwise fetch it through the matching provider within the current transaction.

Right now the deep load of `IdPaisSource` and `IdProveedorSource` calls `EntityManager.LocateOrCreate` with a key built by `EntityManager.LocateEntityKey`, a type-name string and `DataRepository.Provider.DeepLoadDisabled`. Nothing in that call passes `transactionManager` or names a provider getter, so how the entity gets loaded when it is not tracked is probably decided inside `EntityManager`, and it is unclear from here. Other providers call the same lookup with different signatures: key constructors, loader delegates, provider instances, and tracking flags. I want one form everywhere. `LocateEntity<T>(pks, typeof(T))` returns the tracked instance, and a null-coalescing fallback calls the typed getter, here `PaisesProvider.GetByIdPais(transactionManager, entity.IdPais)` and `ProveedorProvider.GetByIdProveedor(transactionManager, entity.IdProveedor)`. Writing the fallback explicitly keeps the current transaction and shows exactly which query runs.

For edge cases, the fallback getter can return null when no row exists. The following code assigns the source, so that null needs a check. The other providers need the same edit. Tests should check that a tracked entity is reused as the same instance, and that an untracked key goes to the provider getter within the supplied transaction.